When the ethernet configuration is read, stale bytes left over in the response buffer end up in the decoded JSON string. The logged config is then wrong, and parsing can fail. The read should decode only the bytes the device actually reports, the same way the Wi-Fi config read already does.

In CommandGETETHERNETCONFIG.ProcessCommandResults, the response string is built by skipping the six header bytes of commandResponse.ResponseData and decoding everything after them as UTF-8. The buffer can be longer than the real payload, so the trailing bytes get decoded along with the JSON. They show up in the debug log and go into the dynamic JSON parse that follows. The Wi-Fi read avoids this by trimming to the reported length, and I want the ethernet read to behave the same way.

The fix is to keep Skip(6) and add Take(commandResponse.ResponseLength - 6). ResponseLength probably counts the header bytes too, which is why six comes off. If ResponseLength is below six, Take gets a negative count and returns nothing; that case still needs a look. If ResponseLength is larger than the buffer, Take simply stops at the end of the data.

A test should feed a buffer padded past ResponseLength and check that the decoded string is exactly the JSON payload. It should also cover a response whose ResponseLength matches the buffer exactly.